When the player takes a second item, for example opening another chest while the reward dialog for the first is still open, the first take is lost. The later element overwrites the earlier one, so only the last chest's gold is paid. Every take, and likewise every place entered, should be handled in the order it happened, so that no reward is silently dropped.

PlayerController stores the element of a pending request in a single field: OnPlayerTook sets item and pushes State.Take, and OnPlayerEntered sets place and pushes State.Enter. The Take and Enter states read those fields only when they actually run. If a second take arrives before the first state has been processed, item already points at the second chest when the first Take state reads it. The first chest is never paid out, and the second may be handled twice. The real problem is that one slot backs a queue of states. I'll keep item and place, since the state bodies use them, and add a Queue<InteractiveElement> for each. The handlers enqueue, and each state dequeues into the field as it starts, so elements pair up with states in FIFO order. I'm doing places as well as items because the same overwrite can happen there.

The test should open the gold chest and have the "Silver" chest (50 gold at 6,5) act while the first dialog is still showing. Clicking done should give 600, and clicking done again should give 650. The later revisit check that expects no second reward also has to move from 600 to 650.